When the ad video can't be decrypted, for example because the file never downloaded, the ad page fails without saying so. It builds a player from a file that isn't there, and the ad countdown never starts. The player is stuck on the ad page and never reaches the question, which ends their round. Wanted: the player is told the ad could not be decrypted, and the page still counts down and moves on to the question.

At the moment the ad page awaits XamEncDec.DecryptFileAsNewFile and ignores its result, then builds a Media from backingFile as if the decrypted copy exists. isLoaded = true and StartAd() sit at the end of the try block. So any exception while decrypting or creating the player skips them, and the countdown that leads to the question never runs. On a false result, the page goes on to build a Media from a path that may not exist. My plan is to check the return value and throw a FileNotFoundException ("The ad could not be decrypted.", naming backingFile) when it is false. That sends failure through the existing catch, which already reports to Crashes and probably shows the alert, so I don't need a second error path. Then I'll move isLoaded and StartAd() after the try/catch so they run whether or not setup succeeded.

Once the page can carry on without a player, cleanup has to cope with one that was never built. _mediaPlayer is probably null then, and _libVLC may be too if creating it was what failed. So Stop, Dispose and the LibVLC dispose need null-conditional calls. The game page gets the same treatment for its clip. A test should open the ad page with no encrypted ad present. It should expect the "The ad could not be decrypted." alert and then see the QuestionPage appear once the short ad duration has passed.